The generic data control code has casts that do nothing. The numeric column is cast to DataGridColumn only to set IsReadOnly, and a model that is already of type VM is cast to VM again. This clutters the code and produces compiler/analyzer warnings. The wanted outcome is the same code without these redundant casts, with behaviour unchanged.

In both places where a numeric column is built, the code sets IsReadOnly through the expression ((DataGridColumn)numericColumn).IsReadOnly. It does this whether dataEntry.IsReadOnly is "true" or "false". The column type probably derives from DataGridColumn, so the upcast adds nothing: IsReadOnly is reachable on numericColumn directly. It also stays a plain assignment of the same property, unless the derived type hides IsReadOnly with its own member, and I should check that before dropping the cast. SetThisModel has the same problem. Its parameter is already typed VM, so (VM)model is a no-op.

I am removing only these specific casts and leaving nearby ones alone. The cast to DataGridBoundColumn for Binding may still matter, depending on the declared type of numericColumn, and I am not touching the binding-based read-only branch. This is a behaviour-neutral cleanup, so no new test is needed. The existing behaviour that "true" and "false" produce read-only and editable columns should still hold, and the project should build without new warnings.